When a player buys a new tank slot in the garage, the slot is only flagged as usable. No parts are fitted to it. Selecting that tank afterwards gives a tank with no body, turret or flag, so the scene cannot build it properly. The purchased slot should come with the same starter loadout a fresh save gets: the basic body, turret, commander and flag, with the other mounts empty. Then the player can switch to that tank right away and customise it from there.

Right now NewTankIndex always fills localTank[0]. It gives the slot a body, turret 1 and flag 1, registering each starter item through EquititemSet, and a commander through CommanderSet. It sets turrets 2–5, the machine guns and flags 2–3 to -1 and marks the slot IsAble. The garage's buy-slot path in UI_GarageTank does none of this. It just sets localTank[i].IsAble = true, so the new slot's equip indices are whatever the default tank data holds. Probably nothing valid, which is why the swiped-to tank can't be built.

The simplest fix is to let NewTankIndex take the slot to fill, with a default of 0 so existing callers that set up the first tank keep working unchanged. Then the garage calls NewTankIndex(i) instead of flipping IsAble itself. I'd rather do this than duplicate the starter-loadout logic in the garage, because the two would drift apart. Each call adds fresh copies of the starter body, turret, flag and commander to the inventory, so a bought slot gets its own parts and doesn't share slot 0's. I should check that SearchItemIndex and SearchCommanderIndex return the index the following set call will use, since ordering matters. Saving also needs a check so the new slot's data is persisted.

A test should buy a slot with enough gold and check that the gold is deducted and the slot is able. It should then swipe to the new slot and select it, and assert that NowTank changes and a real body part is instantiated for that tank.